On Mono, the selection panel's grid reacts badly to clicks and keyboard shortcuts. Pressing Ctrl+numpad + or − opens a cell editor or leaves one open, even though the zoom itself works. If a click opens an empty number cell's editor and the user then clicks another cell without typing, the grid stays stuck on the first cell. On Windows, a shortcut opens no editor, and an editor the user never typed in is left without writing anything. The grid should behave that way on Mono too, so zooming and moving around with the mouse do not get in the way.

The grid's mouse-down handler, the one that checks for a right button and runs HitTest, only gives the grid focus when it lacks it. It does nothing about an editor that is still open. Mono's grid leaves an editor by parsing the editor's text whether or not the user typed. An empty number cell's editor holds "", which does not parse, so the grid refuses to leave it and the current cell never moves. Windows leaves an untyped editor without writing back. I could catch the parse failure in dgv_DataError, but that would still push the untouched text through the binding. It is cleaner to cancel the editor at mouse-down when it is an IDataGridViewEditingControl and EditingControlValueChanged is false. That matches Windows: nothing is written, and the click then lands normally. A typed editor still goes through parsing and validation as before. When no editor is open, the type check is false and nothing happens.

The shortcut side needs work on both edges of a key. Mono begins an edit on a key held with Ctrl or Alt. So I hook CellBeginEdit on the grid in the same place the other grid handlers are attached, and cancel the edit while ModifierKeys holds Control or Alt. Mono also begins an edit on a key's release. If Ctrl is let go before the numpad key, the release looks unmodified and opens an editor. So the form's key preview should swallow key-up messages addressed to the grid. The old ProcessCmdKey override for Ctrl+Add/Subtract is then no longer enough. Instead, frmCustomerDetails_KeyDown is attached to the editing control when it shows, removed first so it never doubles, so the shortcuts still work with F2's editor open.

The test should drive the grid as Mono does. It should click the cell with posted mouse messages, then strike Ctrl+key with Ctrl released before the key-up. It should assert that the zoom steps up and down, that no editor is left open, and that the row names are unchanged. A further check is worth having: after clicking into an empty number cell and then clicking another cell, the current cell moves.